Enemy invulnerability and hit reactions compare the attack's event type against an enum that no longer matches how attack info is typed. So these handlers either fail to compile or never fire on incoming attacks. Invulnerable enemies should heal back attack damage, and NPCs should play hit reactions again.

In BaseEnemyBehaviour, both InvulnerabilityFunc and HitReact check combatLog.combatEventInfo.attackInfo.eventType against EventType.Damage. The first heals the linked entity's combatAgent by eventVal, and the second runs the hit-react path for NPC entities. The attack info's event type now appears to be expressed through CombatEventType, probably as part of a wider reshaping of the combat event types. So the old comparison no longer lines up with what the field holds. The fix is to compare against CombatEventType.ATTACK in both places. I am not adding a mapping or cast from the old enum, because a shim like that would hide any remaining mismatch.

Other subscribers and producers of combat logs probably still reference EventType.Damage, so I need to search the project for them. I also need to confirm that ATTACK is the value actually set when damage is dealt. A test should check two things. First, an invulnerable enemy hit by an ATTACK event heals by exactly eventVal. Second, an NPC hit by an ATTACK event triggers its hit reaction, while non-attack events trigger neither.